The find-record query for the Ventas Giros table builds its field list from the global structure instead of this module's own structure. Search results may then carry the wrong columns. The lookup should select the columns defined for this table.

In the Ventas Giros find-record routine, I build the SELECT by calling Registro.GetSentenciaSelectForFindRecord and passing EstructuraGlobal.ListaCamposForFindRecord. That field list belongs to the global structure, not to this table. In the sibling Registro classes, that parameter's default is Estructura.ListaCamposForFindRecord, the table-specific list. So the query here asks for whatever columns the global object happens to expose, and the DataTable it returns probably does not match what the find-record form expects for Giros.

The fix is to pass Estructura.ListaCamposForFindRecord. I could simply drop the argument and rely on the default, but naming it keeps the call explicit and consistent with how Parámetros is passed. The connection still correctly comes from VariablesGlobales.EstructuraGlobal.MySqlConexión, and that stays as it is.

Alongside this, the Registro signatures elsewhere are being qualified to Core.Database.Parámetros. I should check that the Parámetros I pass here resolves to that same type. A test should confirm that the generated sentence lists the Giros find-record fields.